Where this SDK helper marshals playback and record-list structs through StructHelper, the calls carry extra casts to object. The casts add noise and obscure what is being converted. Please tidy these call sites so they read plainly. Marshalling must produce exactly the same bytes and structs as it does today.

In the playback-open path, objOpenPlaybackInIVY is cast to object before it goes to StructHelper.StructToBytes. Both BytesToStruct results, JALVIREX_OpenPlaybackInfo and ALVOVIA_RECORD_LIST_ARGS_TYPE2, go through an intermediate (object) before the cast to the struct type. BytesToStruct probably already returns object, and StructToBytes probably takes object, so the boxing happens implicitly and the intermediate cast adds nothing. That is also why ReSharper suppression comments sit above two of these sites. I still need to check both signatures in StructHelper before I edit.

I'll drop only the (object) hops and keep the direct unboxing casts to the struct types. Those casts are still needed to get a typed value. The ReSharper suppression comments can stay for now; I'll look later at whether they still serve a purpose. Behaviour should not change. The same boxed instance reaches StructToBytes, and the unboxing casts still throw if the runtime type doesn't match. A test should round-trip each struct through StructToBytes and BytesToStruct and confirm that fields such as totalFrame and curCnt come back intact.